The event-waiting yield instruction comes in two forms, one for events without a payload and one for events with a payload. Each keeps its own copy of the wait state and of the logic for waiting, resetting and cancelling. The payload version's summary even just says "same rules as" the other one. The copies can drift apart when one is fixed or extended. Code that only wants to reset or cancel a wait also cannot treat both forms as one kind. The shared behaviour should live in one place, and both forms should keep behaving exactly as they do now.

Right now WaitForEvent<TEvent> and WaitForEvent<TEvent, TPayload> both derive directly from CustomYieldInstruction. Each declares its own raised and cancelled flags, the keepWaiting override, ResetEvent and CancelWait. The payload version's keepWaiting returns !raised && !cancelled. ResetEvent clears both flags and CancelWait sets cancelled, and the first class probably matches this. The only real differences are the event type constraint, how the listener is attached in the constructor, how it is detached in Dispose, and the signature of OnEvent.

I will pull the shared part into an abstract base class deriving from CustomYieldInstruction. It holds the flags, keepWaiting, ResetEvent and CancelWait, and it carries the main doc comment about listening from construction until Dispose. Each generic class then derives from that base. It keeps only its gameEvent field, its constructor that calls AddListener with the context, its Dispose, and its OnEvent. The raised flag has to be protected, because each subclass's OnEvent sets it. The cancelled flag stays private, because only keepWaiting, CancelWait and ResetEvent touch it, and all three live in the base. I considered letting the payload variant wrap or extend the payloadless one. But the constraints are GameEvent and GameEvent<TPayload>, and it is unclear that one derives from the other, so a shared base that knows nothing about the event type is the cleaner fit.

IDisposable stays on the two concrete classes rather than the base. Dispose needs the typed gameEvent to remove the listener, so the base has nothing to put there. Call sites that construct either variant by name should compile unchanged, and I should still check for any code that depended on the exact base type.

A test should pin down, for both variants, that the wait ends when the event is raised even before the yield starts. It should also check that ResetEvent makes the next yield wait again, that CancelWait ends the wait without a raise, and that after Dispose a raise no longer affects the flags.